The test for restarting with R only checks that the grid looks like the original map again. It would still pass if restart listed the free land a second time, letting later seeds land on cells that are already taken. The test should catch that.

Today RestartLoadsTheMapAgain starts a three-by-three map with one water cell. It presses Alpha2, runs 300 frames until the grid reads all 4s, restarts, and compares the grid with the starting map. Then it presses Alpha3 and only asserts that a '5' shows up somewhere. None of that would notice if the free-land bookkeeping kept old entries across a restart. A seed would still find a place, and the grid would still look reset.

I want a map where the count of free cells is exact, so a duplicate listing shows up. Two land cells over two water cells does that. I press P first, which probably pauses, so nothing grows in the background, and I press Alpha1 so there is state before R. After R, I check the grid equals the map again. Then I press three seed keys. If the land is listed once, the first two seeds fill both cells and the third finds nothing, so the sorted top row must be exactly "45". If the list were doubled, the third seed could overwrite a cell and change that row. I sort the row so the test does not depend on which cell gets which seed. Whether the world code already rebuilds the list correctly on restart still needs a look.